The Grades page shows its lists without the intended item layouts. The student list, sub-navigation, enrollment list, marking period dropdown, course list and the empty-grades message all render with default or missing templates. Inside each grade card, the faculty email, comment and descriptor lists are also unstyled. Each of these should use its proper custom template so the page reads correctly.

The constructor runs InitializeComponent, then sets a fresh MainViewModel(LoadType.Grades) as the BindingContext. Nothing assigns item templates to StudentListView, SubNavigationList, EnrollmentList, MarkingPeriodListDD, CourseList or GradesList, so they fall back to defaults. The Create*Template helpers build their templates from the named controls. That means they can only be called after InitializeComponent, so I assign them right after that call and before the view model is set. MarkingPeriodListDD is a bindable layout rather than a list view, so it needs BindableLayout.SetItemTemplate. GradesList only gets an EmptyTextTemplate.

The grade card's inner lists are declared in the markup, where they cannot call into code-behind helpers. I expose FacultyTemplate, CommentTemplate and DescriptorTemplate as public properties with private setters. The markup can then bind to them through the page. Each is a DataTemplate built from a factory, given the page as parentValues and, for the first two, as root. The markup bindings to these properties still need checking. Because the properties are set before BindingContext, they should resolve when the markup bindings are evaluated, but that is worth confirming. A test should check that every list ends up with a non-null template and that an empty grade list shows the no-grade text.